The server starts its adapters (security, events, modules, options, schedule, metadata, plans) but never brings up the connection pool to the SO gateway. Nothing runs the exchange on the server side. There is no scheduled NSI or news polling, no plan or reverse-flow handling, no maket sending, and no delivery of pending acknowledgements. The pool needs a server-side API object, its managers, an acting user and its settings, and the server never supplies any of them. At startup the server should configure and launch the gateway exchange from its app settings, so it works unattended instead of depending on a client session.

Right now startup reads the connection string and catalog, builds AdapterSecurity, AdapterEvents, AdapterModules over an inline ManagerModulesSql, AdapterOptions, AdapterSchedule, AdapterMetadata and AdapterPlan over an inline ManagerPlan, then moves on to the day's time slice. AGW_ConnectionPoolManager is static and gets its collaborators through setters: GetMODESApi, SetManagers, SetLocalParam, SetQueueLength. The server never calls any of them, so the pool has no API to call back into and no managers to work with. The adapters alone are not enough.

I'll pull ManagerModulesSql and ManagerPlan into locals so the adapters and the pool share the same instances rather than building a second set. Then I add a GateWayManager on the db and the GatewayUrl setting, a ManagerBack53500 for versions and acknowledgements, and a ManagerOriginals. These go into a new ModesApi facade that hands most calls on to an existing adapter, manager or the pool. The other route would be to make the pool depend on the adapters directly, but the pool already expects a single API object, so a thin facade fits better. The pool runs unattended, so it needs an acting user. I take ServiceLogin, defaulting to "modes", look it up through security.GetUserByLogin, and if that finds nothing I fall back to a synthetic CardUser. That way a missing account doesn't stop startup. The fallback card passes null where ModesUserInfo.IsRoles reads ControlledStations, which is probably one of the fifth to eighth constructor arguments. If so, IsRoles returns false for every station. I still need to check which argument that is, and whether role checks then block the pool's work for this user.

The app settings are optional and have defaults: QueueLength 4, NSIPeriod 120, NewsPeriod 30. int.Parse will throw at startup on a malformed value, and I'm choosing to fail fast there. ReBuildShedule may block, so it runs on a background thread so it neither holds up startup nor keeps the process alive on exit. StartSendAcc starts acknowledgement sending. The null arguments to SetManagers need checking against what the pool actually touches.

A test should start the pool the same way the server does, against a gateway stub on a free port with seeded gateway, connection and event-type rows. It should pin down scheduling and rebuilding, plan and reverse-flow events, maket sending by gateway and by mail, acknowledgements, on-demand tasks with progress and cancellation, and gateway or SO errors.